Two problems show up with the data range in the pivot table code. First, reading a cell value by row and column offset decides whether to skip the header row by a rule of its own, and that rule does not match the one the Row property uses, so values can come from the wrong row. Second, deleting rows or columns that begin before the range and reach into it moves the range by the full deleted count. It should shift only by the part above or left of the range, and shrink by the part that overlaps. Values read by offset should agree with Row, and ranges should stay correct after such deletions.

The value getter computes its start row inline. It adds one for the header unless `_table` exists and hides its headers, and the comment admits this ignores data binding, unlike `Row`. That means the two can disagree on the same range, and offsets into the data land off by one. I will base the row on `Row` plus the offset, so there is a single rule. The column stays `_ref.Column` plus the offset. I should still check that `Row` is the absolute data start row and not something already offset, but the old comment treats the two as the same concept.

For deletion, when `startIndex < oldRef.Row`, the code subtracts `count` from both ends. That is right only if every deleted row lies above the range. Otherwise the range start can move above where it should be, and the end shrinks by too much. The start should move by `Math.Min(count, oldRef.Row - startIndex)`. The end should move by `Math.Min(count, oldRef.Row2 - startIndex + 1)`, which caps it at the deleted rows at or before `Row2`. Columns use the same fix. The `SyncDefinedReference` path stays as it is. If a deletion covers the whole range, the start ends at `startIndex` and the end at `startIndex - 1`, leaving an empty range. A test should delete rows that straddle the range's top edge and rows that fully cover it, do the same for columns, and compare offset reads with `Row` when headers are hidden and when data is bound.